The game's movement figures are written out as bare numbers in several places: the 1.01-yalm body-centre height in the grounding checks and the 0.51 climb threshold in the step-refusal message. They should come from one shared definition, so the probes and their explanations cannot drift apart if a value is corrected.

RouteProbe's grounding check takes the downward ray's surface distance, subtracts a hard-coded 1.01f, and rejects anything off by more than 0.05. The HeightChange explanation prints a literal 0.51f as the game's climb threshold. CollisionProbe repeats the same 1.01f in its grounding delta. So the game's body-centre height is written in at least two files, and the step height sits only inside a message string, where a change to the real rule would silently leave the text wrong. I'll read both from the shared MovementRules values, BodyCentreHeight and StepHeight, which must hold exactly 1.01 and 0.51.

I'm leaving the 0.05 tolerance inline. It is our own acceptance band, not a game figure. Both probes compare against it separately, so it could be shared later, but that is a separate choice. Behaviour should not change. A test should check that a surface 1.01 below the centre counts as grounded and one 1.07 below does not. It should also check that the HeightChange message still reads "threshold of 0.51". Other leftover copies of these literals probably still need a search.